In the battle-info handler, the bytes passed to deserialization sit in a local named `data2`, which says nothing about what it holds. I want that name to make clear these are the decrypted (or already plain) bytes, so the encrypt/no-encrypt flow reads clearly. Behaviour must not change.

Right now the handler takes the incoming `data` and, when `GlobalVar.EnableEncrypt` is set, runs it through `EncryptHelper.AESDecrypt` with the two `LocalCache` values. Otherwise it uses `data` unchanged. The result lands in `data2`, which is passed to `SerializationHelper.Deserialize<BattleInfo>`, and the resulting `UniqueID` goes into `LocalCache` and the `BattleInfo` itself into `BattleCache`. The comment above already explains the two paths, but `data2` makes a reader check the ternary to learn that it means "bytes ready to deserialize." I'll rename it to `plainData`, a name that holds on both branches. On the clear path it is simply the same array as `data`, which is still plaintext.

I could instead reassign `data` in place and drop the second local. I'd rather keep the received buffer and the deserializable buffer as separate names. The variable is local, so nothing outside this method needs touching. Any test only has to confirm that both paths still deserialize to the same `BattleInfo` and set `CurrentBattleID` and `BattleUniqueID` as before.